Screening categories built when the condition list loads do not trigger a rebuild of the combined query when their selection changes, so the font list can fall out of step with the chosen filters. Separately, the open-membership pay address no longer needs refreshing on login-state changes.

Today the UserRefresh handler calls GetMemberPayUrl after its switch, for every refresh code, and the UserLogout handler calls it before Init. That method and its MemberPayUrl property live in a shared view model and are being dropped. The other list view models drop their calls too, so these two calls have to go or the build breaks. Init still runs on logout, so the condition reload is unchanged.

The main fix is in the loop that copies each cloud category. It sets FoldLine, ClassConnector and DataConnector, but nothing ties the new category back to CombinationSQL. I am adding a callback, OnRefresh, on the category and setting it to CombinationSQL there. The other places that build or insert categories get the same line, so every category refreshes the same way. This is better than wiring each data item's handler by hand, as one spot still does. A test should change a tag in a loaded category and check that CombinationSQL runs and the query updates.